On the controller rate screen, if I backspace every digit out of a rate field and press Ctrl+S without leaving the field first, the save fails on the empty text instead of storing the rate. The empty field should count as zero, the same as when I tab away, and the screen should keep working for later edits and saves.

The save path reads tcTextBox1 through tcTextBox3 and parses each with int.Parse, relying on a comment claiming the fields stay numeric because input accepts only digits and focus changes run ValidateField. That holds only when focus has moved. ValidateField looks at ActiveTerminalControl and turns unparsable or zero text into "0". A Ctrl+S pressed while the cursor still sits in a box the user has just emptied never triggers that focus change, so int.Parse gets empty text and throws. The screen probably fails as a result.

The fix I prefer is to run ValidateField on the active control right before the parses, but only when ActiveTerminalControl is a TCTextBox, because ValidateField rewrites that control's Text. This reuses the same rule the focus path already applies, so I don't need a second check or a switch to TryParse that could drift from it. I'll update both comments to name the save path. A test should empty tcTextBox1, press Ctrl+S, and assert RebuildRate is 0. It should then type 5, save again, and assert the value is 5, which proves the screen still accepts edits.